The Mode 3 test methods have names that begin with codes such as M3_1_, M3_2_, M3_3_, M3_4_ and M3_5_. The other suites (Mode 2, Mode 4, Tutorial and Home) use the same kind of codes. The codes add noise to test reports. They also repeat within a suite, since two Mode 3 tests both start with M3_2_. The tests should be named only by the behaviour they check, in the same style across all the suites. Nothing the tests do should change.

In the Mode3Tests class, each [Fact] method name starts with a scenario code and then describes the behaviour in readable words, for example M3_1_CarOnTheTruckBayRidesItAndSelectSwapsTheDriven or M3_3_HealthAtZeroAsksForRepair. The code does not identify a test uniquely, because M3_2_ appears on both LoadedTruckParkedCompletesLevelOrSendsTheCarOnFrom7 and AWorseRunEarnsOneStarKeepsTheBestAndSendsNoScore. The rest of the name already says what the test covers. The prefix is leftover numbering that reports show but that carries no meaning of its own, and it splits tests by number rather than by what they check.

I plan to drop the prefix and keep the descriptive part exactly as it is. I considered making the codes unique or moving them into a trait attribute. That would keep a numbering scheme that nothing in the test bodies refers to, so deleting the prefix is simpler. The bodies do not change: Level, Stay, Hit, the assertions and the PlayerPrefs setup all stay the same. I need to check that removing the prefix does not make any two names in the class identical. The six remaining names are all different, so there are no duplicate-method problems. I also should search for anything that runs tests by their old prefixed names, such as filters or scripts, which would probably need updating.

The same renaming applies to Mode2Tests, Mode4Tests, TutorialTests and HomeTests, which use the M2_, M4_, T and H prefixes. In HomeTests the combined H4_H5_ prefix on the service-refusal test goes away as well. Since only names change, there is no new behaviour to test. The check is that the suite still finds and passes the same number of tests under the new names.